Some local variable names in the review display code are confusing. The preview-length clamp is called `maxmaxLen`, and a one-use temporary sits in the review-appending loop. I want clearer names and less clutter, with no change in behaviour, so the text-preview logic is easier to read and maintain.

The preview helper clamps the match range with `Math.Min(input.Length, maxlen)` and then passes the result to `regex.Match(input, 0, ...)`. That value is the length of the match window, so `maxmaxLen` suggests something it is not. I rename it `matchLength` so the name says what the value is. The call and the "..." check against `maxlen` stay exactly as they are. Short input still matches its full length, and the ellipsis still appears only when the input is longer than `maxlen`. In the loop, `reviewdata` is used once, so I pass `data[i]` straight to `AppendReviewObject` and leave the `Debug.Log` alone.

This is a pure rename and inline, so nothing outside these methods should depend on those locals. The alpha helper in `ReviewObject` has the same naming problem: it calls a `CanvasRenderer` `canvas`. I rename that to `canvasRenderer` in the same pass. Existing tests are enough. If I add one, it should check that input shorter than `maxlen` gets no "..." and longer input does.